Marker offsets in the AIFF metadata definition cannot hold any real position: the Offset property is declared with an upper bound of zero, so every marker collapses to offset 0. Markers should accept any 32-bit unsigned offset so they keep their actual positions in the audio.

The AIFF marker type is built from property specifiers, and its "Offset" property uses AudioFileMetadataUInt32Attribute("Offset", 0, 0, 0). Reading the last three arguments as default, minimum and maximum, which is probably their meaning, the allowed range is 0 to 0. Any validation or clamping against that range would reject or flatten every nonzero marker position. That would make markers useless, because they exist to point somewhere other than the start. The fix is to raise the maximum to UInt32.MaxValue, the full range of the declared UInt32 type. Offset 0 remains a valid value and stays the default, and the minimum stays 0.

The same zero maximum appears on the "Offset" marker property built in the other file's marker definition, so I am changing that one too, keeping the two consistent. I could add a named constant for the limit, but UInt32.MaxValue states the intent directly. A test should load and save a marker with a large offset, including UInt32.MaxValue itself, and check that the value comes back unchanged rather than clamped or rejected.